The game-state names are inconsistent across the code. The timer still checks a `GAME` state and looks up the old touch joystick type, so it is out of step with the renamed `PLAY` state and the swipe joystick. The timer should dim while the player is steering or accelerating, and count score only during active play.

Today Timer looks up `TouchJoystick` with FindObjectOfType and gates both dimming and score accumulation on `GameStates.GAME`. Elsewhere the game-state names are being unified: Player already checks `PLAY` and sets `LEVEL_COMPLETE`, the new PlayerLoader sets `PLAY`, and the buttons move to `GAME_OVER` and `REPLAYING`. Player also now finds `SwypeJoystick`. So I switch Timer's lookup to `SwypeJoystick` (it is still held through the `Joystick` base) and both state checks to `PLAY`. I don't keep an alias for the old name, because a single name per state is the point of the unification.

The scoring logic itself stays the same. It dims when speedJoystick.position.x > 0 or the swipe joystick is off zero. While dimmed, no score is added. lastTime still updates every step, so dimmed time is never added back later. If FindObjectOfType returns null for the swipe joystick, FixedUpdate would throw, so the scene probably needs a `SwypeJoystick`; that still needs checking. A test should pin down two things: score grows only in `PLAY` with the joysticks idle, and it stays frozen in other states or while steering.